Closing a store's cash day by payment type, or posting a check group that contains sales, always fails today. The error says the payment type has no financial account, because nothing ties a payment type to an account. Finance never receives the store's sales receipts. The payment type/operation purpose set-up already says how each payment type should post for each kind of sale. Payments should post from that set-up, with a sale's payment coming into the store's account and a return's going out. A payment type with nothing set up should still be refused by name.

Right now, when `IntegraFinanceiroLoja` runs for the payments control kind (`TipoCtrlPagamentos`), it calls `RecusaPagamentos`, which always throws. The same happens in the check-group path when the group carries `Atendimento_LISTA` or `AtendimentoItem_LISTA`. Only cash entries ever reach `MontaDocumento`. Each entry posts by its entry type's `ID_OPERACAO_FINALIDADE`, and the document type comes from `MVD_DOC_TIPO_OPERACAO`. The refusal's message blames a missing account link. That framing is wrong: the federated model has `LCF_TIPO_PGTO_OPERACAO_FINALIDADE`, which links a payment type to an operation purpose for a sale kind (`LX_TIPO_ATENDIMENTO_INTEGRACAO`).

So I will not look for an account per payment type. I will route payments through the machinery cash entries already use, which is an operation purpose resolved to a document type and posted on the store's integration account. To do that, I give cash entries and payments one line shape: value, history, description, direction and purpose. `MontaDocumento` then takes both kinds together. The rule that a missing purpose or document type refuses the whole posting before anything is written covers payments for free. The purpose-missing message can no longer say "cash entry type", because the line may be a payment, so it names just "o lançamento".

For each payment I choose the link for the sale's own kind first and fall back to the link for every kind (value 3). I read the links once per payment type from `BeltaroFederado`. If there are none at all, I refuse straight away, before querying payments. If a particular payment's kind has neither a specific nor an "all kinds" link, I refuse too, naming the payment type. I rewrite the message to point at the payment type × operation purpose set-up. Cancelled sales (`ATENDIMENTO_CANCELADO`) are skipped.

Direction comes from the sale kind. A return (kind 2) takes money out, and any other kind brings it in. A negative value flips that, so I compare "is return" against "value < 0" rather than trusting either alone. The history joins the payment type's description with the sale number, which keeps the lines readable on the finance side.

For the control path, I select the payments of the control's cash sessions that match `lxIdTipoPgto`. For a check group, I take the ids in `Atendimento_LISTA` and match them against `ID_ATENDIMENTO_PGTO`. I'm reading those ids as payment ids; that mapping probably deserves another look against how the screen fills the list. A group with only `AtendimentoItem_LISTA` yields no payment ids. It still has to pass the link check, but it contributes no lines.

Tests need more than this method. The finance test fixture must create the federated context's tables alongside the operational and finance ones, or the link query fails. The existing refusal test keeps its behaviour: with no link configured, a group with a sale is still refused and nothing is written. Only its wording moves from "account" to "operation purpose". A new end-to-end test should seed a sale paid 70 and a return paid back 20 in cash, with cash linked to purpose 61 for sales and 62 for every kind. It should pin down several things: the sale posts under 61, the return falls back to 62, the return is a debit line while the sale is a credit, and each uses its operation's document type. The test also has to remove its rows afterwards, because other tests count the store's controls.